When the cable editing tool is active but there is no selected cable, or the selected cable is hidden or not pickable, the tool's scene GUI bails out without its usual cleanup. Scene view clicks then fall through to normal object picking, and the editor GUI change-check state is probably left unbalanced. The tool should behave the same on these early exits as on its normal path.

The scene GUI handler reads the current Event into `e` and returns early in two places: when `m_selectedCablesGameObject` is null, and when `SceneVisibilityManager` reports it hidden or with picking disabled. Both returns skip what the normal path does at the end. I think that means registering a passive default control during Layout, so the tool keeps the scene view's default input, and closing the `EditorGUI.BeginChangeCheck` that is probably opened earlier in the method. I still need to confirm that it is opened before these returns. Without the default control, a click in the scene view selects whatever is under the cursor. An unclosed change check leaves the editor's change-check stack unbalanced.

I'll put both steps in one private helper and call it before each early return, so the two exits can't drift apart. This is simpler than restructuring the method around a single exit point. The helper adds the default control only on `EventType.Layout`, but ends the change check on every event, which matches the begin/end pairing. To test, activate the tool with no cable selected and with a hidden cable. Check that scene clicks don't reselect other objects and that no GUI stack warnings appear.